While a culture power is being aimed, left-clicking a unit on the map just selects that unit, and the power is never used. The click should cast the selected power on the clicked object, spend its culture and drop the aiming state.

Today ASelectable's click handler has one special case, a right click, which orders the selected army and returns. Every other click falls through to AInputHandler.SetSelection, so it ignores the cursor mode. When CM_CultureTarget is active, aiming is silently lost and the click turns into a selection. I am putting a check ahead of the selection for CursorMode == CM_CultureTarget. It resets the cursor to CM_Normal and calls ACommandManager.CommandUseCulture with the clicked gameObject and the visualized player's selected culture power. I reset the mode before issuing the command so the cursor ends up back in normal mode after the command runs. Right clicks keep their current behaviour because that branch comes first. The class summary needs a matching update.

The UI test sets the player's culture to 20 and selects CP_INSPIRE. It sets culture-target mode, clicks a Scout, and asserts three things: culture drops to 0, the cursor is normal, and nothing is selected. The test world also has to provide the resources the culture path probably loads, such as the expansion arrow, the cost display and the RegionTarget marker.